The ChamferDDOperation sponsor no longer fits the sponsor base classes. Its overrides for exporting an entity, supplying the setback and building the imported operation are declared protected. The other sponsors now declare the same hooks public. The project should build again with consistent accessibility on these hooks, and chamfer import and export should behave exactly as before.

Today ChamferDDOperationSponsor declares three protected, sealed overrides. The first is exportObject, which writes the base attributes and then the chamfer-specific ones. The second is getSetbackOverride, which hands the left setback to the base class as its setback. The third is newImportMultipleEdgeOperation, which reads rightSetback and angle from the entity. Across the other sponsors the same kind of hooks (exportObject, importObject, newImportCircularFigure, doForceAssociation, makeObject) are public overrides. So the base declarations are probably public now, or are becoming public. C# requires an override to match the accessibility of the member it overrides, so leaving these protected probably breaks compilation.

I will make all three overrides public and keep them sealed, so that no further subclass can change the chamfer behaviour. Their bodies stay as they are. Narrowing the base members back to protected is not an option, because the rest of the sponsor hierarchy has already moved to public. I still need to check the parent sponsor's declarations of getSetbackOverride and newImportMultipleEdgeOperation to confirm they are public. A test should confirm the project compiles. It should also round-trip a ChamferDDOperation and check that the left setback goes through the base attribute, and that the right setback and angle come back unchanged.